The loop in the resource transfer module that collects nearby target vessels is hard to read. Its loop variable is named `Vessel`, which differs from the module's own `vessel` only by case and also matches the KSP type name. Its inner part variable is named `part`, which shadows the module's own part. Anyone reading a line like `GetVesselDistance(vessel, Vessel)` can easily mix up "this vessel" and "the other vessel", so edits here are risky. I want the loop to name clearly which vessel and part belong to the candidate target, with exactly the same behaviour as today.

The target-scanning loop clears `availableTargets` and then walks `FlightGlobals.Vessels`. It skips our own vessel and keeps any vessel within twice `transferRange`. If `longRangeTransfer` is set and the candidate is packed, it loads it. It then looks through the candidate's parts for one that has `ModuleCleverResourceTransfer` with a matching `resourceName`. For that part it builds a `CleverResourceTransferVessel` recording vessel, part, distance, available resource, capacity and beam offset, and adds it to the list. The logic is fine. The trouble is the naming: the loop variable `Vessel` differs from the module's `vessel` field only by capital letter, and it also looks like the `Vessel` type. The inner `Part part` hides the module's own `part` member, so inside the loop "part" never means this module's part.

I'm renaming the outer variable to `otherVessel` and the inner one to `otherPart`. These names say directly that they are the candidate target, set against our `vessel` and `part`. I'm not extracting a helper method or restructuring the nested ifs, even though the depth suggests it. A pure rename can be checked by reading alone, while restructuring would mix a behavioural risk into what should be a no-op. The comments about the hacks stay as they are.

The main hazard in a rename like this is a missed or wrongly switched occurrence. Every `Vessel` inside the loop has to become `otherVessel`. That covers the inequality check, both `GetVesselDistance` calls, the `packed`/`Load()` hack, the debug log, the `parts` enumeration, the `targetVessel.vessel` assignment, and the two `ResourceUtils` calls. Every lowercase `vessel` has to stay as it is, because those refer to our own vessel. Every `part` inside the inner loop has to become `otherPart`, including the debug names, both `ModuleUtils.GetFieldValue` calls and the `targetVessel.part` assignment. If one were left as `part`, it would quietly bind to the module's own part and still compile. The beam offset or resource-name check would then come from the wrong part, so each use needs checking by hand. The same applies past the visible end of the loop: any remaining reference to `part` or `Vessel` there, probably a break after the first match, also needs a look.

Nothing outside this method should need to change, since these are local variables. `CleverResourceTransferVessel` and the utility classes keep their signatures.

A test, or a careful manual check in game, should pin down that the target list is unchanged. The setup is two vessels within twice `transferRange`, each with a part carrying `ModuleCleverResourceTransfer` and the same `resourceName`. Each entry should report the other vessel, that vessel's part, the correct distance and the correct beam offset, and never our own part's offset. A vessel with a different `resourceName`, and our own vessel, must stay out of the list.